The SCP sample page reads and writes whatever local path is typed in the local-file box, so a download or upload can touch any folder on the server. The local file should always sit in the server's temporary folder, with only its name taken from the box. The SFTP and TFTP samples should behave the same way.

Today the SCP handlers pass ctlLocalFile.Text straight to ScpClient.CopyToLocal and ScpClient.CopyToRemote. Whatever directory the user types decides where the file lands on download and which file is read on upload. I want the local side pinned to Path.GetTempPath(). I combine it with Path.GetFileName of the box contents, so a bare name keeps working and any folder part is dropped. I could have rejected input that contains a directory, but that would make existing use fail. Keeping just the name is more forgiving and still keeps the file in one place. A trailing separator would leave an empty name, which probably just makes the copy report an error.

The same mapping belongs in the SFTP GetFile/PutFile handlers and the TFTP Get/Put handlers, so all three transports agree. I write the comment only on the download side, and it should read the same in each handler. The tests should type a path in some other folder, such as /srv/axnetwork-elsewhere/ plus the file name, then click GET or CopyToLocal. They should assert "0: Success" and check that the file ends up in the temporary folder.